The WorkManagement component classes, Condition among them, implement or refer to per-component interfaces that are not declared anywhere, so the project does not build. Each component needs a matching interface that callers can depend on, and the project has to compile cleanly again.

ConditionBase is generated code, and callers refer to it through interface types. Condition is also referred to that way, but no declarations of ICondition or IConditionBase exist next to the class. The sibling base classes are in the same state: ToolBase, ProblemBase, AuthorizationBase, ProjectBase and the others list interfaces like IToolBase in their base lists, and the compiler cannot resolve them. I will declare each interface as an empty contract in the same namespace, just above the class. For the component-code classes it derives from Welririx.Core.Business.IComponentCode. ICondition derives from IConditionBase, which mirrors Condition deriving from ConditionBase. A few bases, such as CrewTypeBase and WorkOrderStatusBase, probably sit on Component, and their interfaces extend IComponent instead. For now I keep the interfaces empty rather than lifting members into them; that can be done later from what callers actually use.

The class bases name ComponentCode without qualifying it, so I add a using for Welririx.Core.ComponentCode wherever it is missing. In AuthorizationBase I drop the qualified base name and write ComponentCode, matching the others. I also remove usings for namespaces that may not resolve. The test is that the whole project compiles, and that a Condition can be assigned to ICondition and to IComponentCode.